This query-running code works with two different work item types: the classic client object-model WorkItem and the REST WebApi.Models WorkItem. The REST one is already spelled out in full, but the client one is written as a bare WorkItem. That makes it hard to tell which type a list holds, and it could break or change meaning if the namespace imports change. I want every client work item reference in these TFS 2017 query paths to name its type clearly, with no change in behaviour.

The method that runs a query now declares wiCol as List<WorkItem>, next to workItemsPageWise, which is a list of Microsoft.TeamFoundation.WorkItemTracking.WebApi.Models.WorkItem. It fills wiCol with wiCollection.Cast<WorkItem>() from queryEng.RunQuery(). Further down, the results of RunFlatQuery are kept in bare List<WorkItem> locals, once for the narrowed System.Id query and once inside the chunked tasks. Only the REST type is named in full. A reader has to know which usings are in scope to see that the bare name means the client type, and a future import of the WebApi.Models namespace would make the name ambiguous.

I am spelling out Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem at each of these declarations and in the Cast call. A using alias would be shorter, but it only applies to one file and is another indirection to look up. Changing the imports could shift how other names in these partial classes resolve. Writing the name out changes no runtime behaviour; it only makes the type visible where it is used. The related files get the same treatment for work item locals, foreach variables and parameters, and for WorkItemLink and TeamFoundationServerUnauthorizedException where they are used.

Some bare uses remain and still need a look, such as the Task<List<WorkItem>> type argument around the chunked flat queries and the mServerWorkItem field in DiscussionCollection. They must still resolve to the client type so that RunFlatQuery's return value and the task's result type agree. For tests, the project should build cleanly. The query paths should return the same work items and IDs as before, including the empty-result case where wiIDs stays empty and the narrowed query's swapped-ID branch.